A campus inserted through CoSoTrungTamLogic.Insert without a MaCoSo is saved with no code. Every saved campus should carry a code, so Insert should give it the next generated one. AutoGenerateId must then move past that code rather than offer it again.

Today the test inserts "Cơ sở 1" with only TenCoSo set. It then expects AutoGenerateId to return "CS01", the code that campus probably should have received itself. So Insert probably saves the row with an empty MaCoSo, and a later caller is handed "CS01" as if it were still unused. I want Insert to fill in MaCoSo from AutoGenerateId when the caller leaves it blank. I will do it inside Insert rather than leave it to every caller, because the UI and other paths would otherwise each have to remember it.

The test should then expect "CS02" after the first insert. The rest of the test stays as it is. It inserts CS07 and CS04 directly, and next must still be "CS08", so generation follows the highest code, not the row count. Insert must keep any MaCoSo the caller supplies. I also need to check how an empty table yields "CS00" and that this path still works. Other logic classes with the same Insert pattern probably deserve the same look.